The MainMenu scene in our scene harness builds almost nothing: just the title music and the audio controller receiver. There is no menu, no settings button, no sound effects, no transition to the next scene and no first-play tutorial. Scripted runs on the phone harness therefore cannot press through the main menu or reach the screens that follow it. The scene should carry enough of the real menu that a run can tap its buttons, see the tutorial on a first play, dismiss it, and go through the transition. Other scenes (tutorial, credits) will need the same pieces.

Right now `MainMenuScene.Build` creates two objects: a `TitleScreenMusic` with its clip and an `AudioControllerReceiver`. None of the menu scripts are ever instantiated. So nothing a test taps in this scene exists, and none of the code paths that react to the menu run: `MainMenuStateTransitioner`, `PlayTransitionComplete`, `MainMenuTutorial` and the settings button overlay. The scene is only a music player.

The menu scripts depend on prefabs, animation clips and animation events, so the scene has to supply those. I'll keep an inactive "Prefabs" holder for the pieces the scripts instantiate. The title menu goes there, with a `HighScoreDisplay` bound to a text. So do the settings button with its `SettingsButtonOverlay`, the loading overlay and the tutorial page. Sound effects go on one object that carries both `MainMenuSoundEffects` and `MainMenuSFXManager`, since both want a button click clip. The transition image starts inactive and gets a `PlayTransitionComplete` that knows the loading overlay and the menu root. A `MainMenuStateTransitioner` points at that image.

The scripts expect animations rather than direct calls, so I'll add a small `Clip` helper. It adds a blank `AnimationClip` of a given length to the object's `Animation` and, when asked, makes it the default clip so it plays when the object is shown. I could call `OnTransitionStart` and `OnTransitionComplete` directly from the harness, but that would skip the path the game really takes. Putting animation events on the clip, at time 0 and at the end of its 1-second length, keeps the scripts' own timing in charge. The settings button gets entrance and exit clips, and the tutorial page gets the `Tutorial_OL_Entrance` and `Tutorial_OL_Exit` clips assigned to `InClip` and `OutClip`.

Other scenes need the same pieces. The tutorial scene wants a book of pages that look like the main menu's tutorial page and use the same transition wipe. The credits roll wants a default-playing clip with an event at its end. So `TutorialPage`, `TransitionClip` and `Clip` become public static helpers rather than private details. I'll register "Credits" and "Tutorial" in `Scenes` alongside "MainMenu".

Buttons that aren't wired to `OnClick` need entries in `Scenes.Wiring`: "SettingsButton" to `SettingsButtonClicked`, and "TutorialPage" to `ClickHidden`. Two edge cases come from prefabs. First, the objects a script instantiates are copies named with "(Clone)", so `Phone.Tap` has to fall back to that name. Second, some buttons send their message to a different object, as the credits Back button does to the roll. For that, a "Target/Method" wiring form is needed, and Tap should say so when the target is missing rather than failing silently. Because several pages share the "TutorialPage" name, Tap's first match decides which one answers, which is fine for now. The `Animation` lookup with `??` relies on `GetComponent` returning a real null when the component is absent, and that probably deserves a look under the harness's Unity stubs.

A test should load MainMenu and check that the tutorial overlay appears on a first play, and that tapping "TutorialPage" hides it. It should check that tapping "SettingsButton" reaches `SettingsButtonClicked` on the cloned button. It should also check that activating the transition fires both events in order, so the loading overlay shows and the menu root is handed off. For the shared helpers, a run of the Tutorial scene should step through all pages and end in the transition.